The MobFox interstitial adapter still uses "banner" naming from the banner adapter it was modelled on. The listener's callback parameters and the listener variable in the interstitial factory are called banner and bannerListener, even though they deal with interstitials. This misleads anyone reading or maintaining the interstitial path. Names should match what they hold, and behaviour should stay exactly the same.

In MobFoxInterstitialAdListener, every native callback except onInterstitialFinished takes its ad object as a parameter named banner: onInterstitialLoaded, onInterstitialFailed, onInterstitialClosed, onInterstitialClicked and onInterstitialShown. None of them reads that parameter. Each one only calls invoke on the matching event, and failed passes along just the Throwable message. In the factory that builds the interstitial, the listener from createInterstitialListener is stored in bannerListener, then wired to push CacheResult.Loaded and CacheResult.Failed and handed to MobFoxInterstitial. The naming probably comes from copying the banner listener, and it suggests the wrong ad type.

I will rename the parameters to interstitial and the local variable to interstitialListener. Other names would work too, but these match the type and the method names already in use. The method names and signatures still have to match the Java interface com.mobfox.sdk.interstitialads.InterstitialAdListener. Only the parameter names change, so the proxy dispatch should be unaffected. I should still check that nothing relies on parameter names. No logic changes, including the one-second delay before load and show. A test would only need to confirm that loaded and failed still reach cacheResult.